The event raise methods in AxActiveQueryBuilderX (RaiseOnOnActivate, RaiseOnOnClick, RaiseOnOnKeyPress, RaiseOnOnError and the rest) each wrap their null check in an extra pair of parentheses. The redundant nesting adds noise, trips style analyzers, and makes a dozen near-identical methods harder to scan than they should be. I'd like these conditions written in the plain form the rest of our C# uses. Nothing should change for callers. A handler that is attached must still be invoked with the same sender and arguments, and raising with no handler attached must stay a silent no-op.

AxActiveQueryBuilderX derives from AxHost and exposes the control's events through backing delegate fields such as m_OnActivateEvent, m_OnClickEvent, m_OnKeyPressEvent and m_OnErrorEvent. Each has an internal RaiseOnOn… method. All of them follow the rule stated in the comment inside the first one: check the field for null, because it is null until a handler is added and null again after the last one is removed. Only then invoke it with the incoming sender and event args. Every one of these checks is written as if ((field != null)), with the comparison wrapped in a second, pointless set of parentheses.

The need is purely readability and consistency. The doubled parentheses add no grouping because the comparison is already the whole condition, so C# gives it exactly the same meaning with or without them. Style analyzers flag this pattern as redundant. It also makes the reader pause to look for a grouping that isn't there. It repeats across thirteen methods: Activate, Click, Create, DblClick, Destroy, Deactivate, KeyPress, Paint, FilterTable, FilterView, FilterProcedure, SQLChanged and Error. So the clutter adds up in a stretch of code that should be trivially skimmable.

I'll reduce each condition to if (this.m_XxxEvent != null) and leave everything else alone. That includes the braces, the explicit this. qualifier, the direct delegate invocation, and the XML doc comments on the KeyPress, FilterTable and Error methods. The code invites a bigger rewrite: collapsing each body into a single null-conditional Invoke call, or folding the thirteen methods into a shared generic helper. I'm deliberately not doing either here. The comment block describes the check-then-call structure explicitly, and a reshaped body would need that comment rewritten too. A helper would also change how these methods look to whatever code in the wrapper calls them, and those call sites would need a look first. Keeping the edit to the parentheses means the result is reviewable at a glance. Anything more ambitious, including any question about how the field is read across threads, deserves its own separate look.

There are few edge cases because the semantics don't move. The typed-argument methods take IActiveQueryBuilderXEvents_OnKeyPressEvent, IActiveQueryBuilderXEvents_OnFilterTableEvent, IActiveQueryBuilderXEvents_OnFilterViewEvent, IActiveQueryBuilderXEvents_OnFilterProcedureEvent and IActiveQueryBuilderXEvents_OnErrorEvent. They get the same treatment as the plain EventArgs ones, and their parameter types stay as they are. I need to make sure I touch every raise method in the class and not just the first few. A half-cleaned file would be worse than either state. I should also check whether any other members further down in the file use the same doubled-parenthesis pattern so the class ends up consistent.

Nothing outside this file needs to change. The method names, signatures, accessibility and the fields they read all stay put. So the event sink or any other code that calls these internal methods is unaffected and needs no edits.

For tests, the point is to pin down that behaviour is untouched. For a representative sample, or ideally all thirteen, a test should call the raise method with no handler attached and confirm that nothing throws. It should then attach a handler and confirm that it runs exactly once with the same sender and args instance that was passed in. Then it should detach the handler and confirm that raising is a silent no-op again, which covers the "null again after the last handler is removed" case from the comment. Running the same checks before and after the cleanup, and getting identical results, is the evidence that this is a formatting-only change.